When no driver folder is configured, the HII driver library and drivers.db3 default to a UNC path of the form \\<core FQDN>\ldmain\cyvivia\files\drivers. On the core machine itself, that default should point to the drivers share inside the core's own install folder. This matters so the repository and database are found reliably wherever the core is installed.

Today the fallback for _HIIDriverFilesRootPath and _db3path is built with String.Format from the core FQDN, which gives a hard-coded \\<core>\ldmain\cyvivia\files\drivers share path. The same literal appears in the other business-layer getters, in the HiiRepositoryUpdater-style constructors when path is empty, and in the settings value fallback. The test I want to make pass expects HiiLocationConfig().GetHIIDriverFilesRootPath() to equal InstallInfo.InstallPath combined with cyvivia\files\drivers. The current UNC string cannot produce that.

I don't want to rewrite each call site to know about local versus remote. Instead I'll pass each formatted UNC string through InstallInfo.CoreSharePath. That function probably maps the \\core\ldmain prefix onto the local install path when running on the core and otherwise leaves the UNC path as it is. It belongs in one place, and all the fallback sites need to change the same way. The calls in the two getters stay inside the existing try/catch, so a failure to read DBCache there still leaves the old empty behaviour. The test should check both the resolved default path and that HiiRepositoryUpdater(null) scans that folder and sets HIIFileCount to 2.